The rear ramp and upper petal swing to the wrong orientation once the HMMWV has turned or tilted since it spawned. They should stay attached at their hinges and open in the vehicle's own frame, wherever the vehicle is facing or sitting.

DriveMonolith sets each hinge's world rotation. It takes a rotation of k times RampFloorAngleDeg (or RampPetalAngleDeg) about the current transform.right and applies it to _hingeRestWorld or _upperHingeRestWorld. Those are world-space rest rotations cached once. The axis follows the vehicle as it moves, but the base rotation does not. After any yaw or pitch, the hinge gets forced back toward the spawn-time world orientation. That is why the ramp visibly twists off the hull.

The fix is to rebuild the rest pose every frame as the parent's current rotation times the stored local rest rotation, _hingeRest and _upperHingeRest. I still need to confirm these are captured as localRotation at setup and exist as fields. If they are, the world-space rest fields probably become dead and can go. I'm keeping the world-space assignment, rather than switching to localRotation with a local axis, so the axis stays tied to the vehicle's transform.right as before. The code now relies on _hinge.parent being non-null, which should hold for child pivots but is worth a check. A test should turn and pitch the vehicle after setup, drive the ramp with k at 0 and 1, and assert that each hinge's local rotation matches the rest pose rotated by the expected angle.